Starting the AI recognition of chosen supplier styles from the import dialog has to keep running after the dialog closes. It should not block the import or allow a second supplier job to start at the same time. Style-by-style progress and errors should still show, and a stop should keep what is already recognised.

AnalyzeSupplierStylesAsync already goes through the chosen styles that are not yet complete. A failure on one style is recorded and the loop moves on. The confirm path is being changed to start as its own SupplierImportActivity that lives beyond the dialog. Analysis needs the same wrapper. It should run inside activity.Run and be bounded by owner.supplierImportLifetime.Token rather than anything scoped to the dialog. I'm copying the confirm starter's shape on purpose so the two paths behave the same. If an activity is already Running, the call returns. Otherwise it disposes the old activity and makes a new one. It disables both the analyze and confirm buttons, clears the error text, fires the task without awaiting it, and calls updateButtons.

AnalyzeSupplierStylesAsync now takes the activity, so its call sites probably need a look. Tests should check three things. A second start while one is running does nothing. Both buttons stay off until the activity ends. Closing the dialog does not cancel the work, but cancelling the session token stops it with earlier progress kept.